This business object and several others in the accounting, lockbox, fund-raising and receipt areas toggle per-field read-only flags by calling the hidden accessor methods by name: set_ReadOnly(name, value) and get_ReadOnly(name). Required flags are handled the same way with set_Required. This reads poorly and goes around the property the base class exposes. It is also harder to keep consistent from class to class. I want every one of these call sites to use the ordinary indexed-property form. Behaviour must stay exactly the same: the same fields end up locked or editable in the same situations.

Today this class sets field editability in two main places. The first is the routine that applies batch-status rules. For statuses 5, 2 and 1 it locks ControlCount and ActualControlAmount, and for those same statuses it also locks DebitAccount and Xrate. Otherwise it unlocks them, and Xrate opens only when CalculatedCount is 0 and the currency differs from BaseCurrency. It always ends by locking CurrencyCode and CurrencyCodeList. The second place is the CurrencyCode setter. It reads the current Xrate flag, lifts it, writes Xrate through the overridden setter, and restores the saved value. It also briefly unlocks CurrencyCode and CurrencyCodeList around the base assignment. The currency-list builders do the same lift-and-relock around their Add loops.

All of this goes through set_ReadOnly and get_ReadOnly, the compiler-generated accessor names of the base class's parameterized ReadOnly property. Calling them by name works, but it hides the fact that this is a property. It also reads like an odd method pair and doesn't match how other properties are used in the project. Nothing about the logic is wrong. The need is to express the same calls in normal property syntax.

ReadOnly is a reserved word in Visual Basic, so I can't write it unqualified. In this file every call is already prefixed with Me, and member access after Me. accepts the keyword as a name. So Me.ReadOnly("Xrate") = True reads cleanly, and I don't need to escape it. In classes where the calls have no qualifier, such as the lockbox ones, I'll use the bracketed [ReadOnly](...) form instead. I prefer keeping each file's existing style over forcing one form everywhere. I'm not adding a helper method, because that would just swap one non-property name for another.

The read of the current flag, saved into bReadOnly before it is lifted, has to become a property read, Me.ReadOnly("Xrate"), so the restore still writes back exactly what was there. The order of operations must not move. The flag has to be lifted before Me.Xrate is assigned, or the overridden setter path could behave differently. It also has to be put back right after. The overridden Xrate setter can still refuse the value on DEFERRED_POSTING batches, and that stays untouched. Boolean expressions passed as the second argument in other files become the right-hand side of the assignment unchanged.

The same change is needed wherever set_Required is called, since Required follows the same pattern. I also need to sweep the other classes that call set_ReadOnly or get_ReadOnly and convert them too. While I'm in the fund-raising file, its references to OrderInfo.IOrderDetail have to be written as API.OrderInfo.IOrderDetail. After that I'll search the solution to make sure no accessor-name calls remain.

A test should pin the flag states produced by the batch-rules routine for status 5, 2 and 1, and for another status. It should check both values of CalculatedCount and both the base and a foreign currency. A second test should set CurrencyCode and check three things. Xrate's read-only flag must be back to what it was before. CurrencyCode and CurrencyCodeList must end up read-only. Xrate must be 1 when the base currency is chosen.